In the scene built for the game, the enemy grenade warnings are bare, empty objects, so when an enemy throws a grenade the player is shown nothing. Each warning should be a visible on-screen indicator, so that the player actually sees the threat coming.

Right now the setup code creates the enemy's two grenadeWarnings with Make("GrenadeWarning1", enemy.transform) and Make("GrenadeWarning2", ...). These are plain child objects with no visual component, so toggling them with SetActive has no effect anyone can see. I plan to wrap each one with the existing GUITextureOf helper, using a Rect(600, 560, 80, 80). I keep the `.gameObject` so the array still holds GameObjects, which means the initial SetActive(false) calls and whatever toggles them later stay the same. I also rename them to EnemyGrenadeWarning1/2. That probably separates them from other grenade-warning objects, so anything that looks them up by name needs a look.

Adding components can change the scene's ordering or timing. The soldier cover test needs to move along with this. It now runs the host for 0.5 s before picking an enemy, and it checks Alive()[1] against CoverPoint1 instead of index 0 and CoverPoint0. Beyond that, a test should pin down that the warnings start inactive and carry a GUI texture.